When a gate's start or width is set in depth on a multi-context (per-beam angle) group, each beam's time is programmed straight from the depth conversion, with no rounding. The setup, though, keeps gate times as whole tenths of a nanosecond. A setup that is saved and loaded again can therefore program slightly different times than the live session did. The per-beam start and width should land on that same tenth-of-a-nanosecond grid, so that saving and reloading reproduces the same programmed times. Values read back in depth may then differ from the typed depth by a tiny amount.

In the multi-context branch, each context converts the depth start and range into microseconds using its own refracted angle from _contextRefractedAngles and the current velocity. For the start, the code adds that context's gate start delay, clamps to startMinimum/startMaximum, and passes the result to CScanConfiguration.SetGroupGateStart. Widths are clamped to rangeMinimum/rangeMaximum and go to SetGroupGateWidth. The existing comment says this path skips the 0.001 µs rounding that the single-context path uses, so per-beam values such as 9.66968… µs are sent with full double precision.

The trouble comes from the setup. It stores gate times in whole tenths of a nanosecond, the same grid SetInTime takes. A live session programs the unrounded value, while a reloaded setup programs the rounded one, so the two disagree. The fix is to snap each converted time to the tenth-of-nanosecond grid before clamping. I'll use a Math.Round of value / _tenthOfNanosectoMicrosec, multiplied back by _tenthOfNanosectoMicrosec, which matches the grid SetInTime uses. I'm not reusing the 0.001 µs rounding from the single-context path, because that is a coarser step than the stored grid and would still not match what a save and load gives back.

For the start, I round only the converted depth term and leave the beam delay as it is. I'm assuming the gate start delays are already on the grid, though that probably deserves a check. Rounding comes before the clamp, so the minimum and maximum still bound the final value. If a limit is itself off-grid, the clamped value could be off-grid too; the limits probably come from hardware in the same units, but I'd like to confirm that. Width has no delay term, so only the conversion is rounded. The depth stays recorded as the configuration, so later changes to velocity or angle are still interpreted in millimetres.

Reading back in depth will now be slightly off from the typed value. 12 mm at 40° and 3240 m/s programs 9.6697 µs and reads back as about 12.00002 mm; 6 mm reads back as about 5.99995 mm. The existing tests that compare start and width to six decimals need to drop to three. The half-path check for 14 mm, programmed as 8.6420 µs, should expect 10.72465 mm to five decimals instead of 10.7246 to four. Any other tests that assert full-precision multi-context times may need the same adjustment.

A test should pin down the grid value directly. Set gate A's width to 7.3 mm on the first beam, where 2 × 7.3 / cos 40° / 3.24 gives 5.882391 µs. Extract the full setup and assert that the gate's GateRange is exactly 5.8824 to twelve places. The following save/load steps should then give back that same value.